The detection page has two problems. Each time it is shown, it adds another handler for the initial task's progress messages, so a revisit sets the label once per visit. The tasks started with the shared installation cancellation token do not actually honour it: a token already cancelled does not stop them from running, although the comments say it should. The page should attach exactly one progress handler, and cancelling before start should keep the work from running.

In the method that waits for the initial task, the page subscribes to tasksManager.InitialTaskProgress with an inline lambda that calls Invoke with SetDetectionMessage. A lambda cannot be unsubscribed later, so every visit leaves one more handler on the manager, and each progress message is marshalled once per handler. The detection result handler next to it already avoids this by removing the handler before adding it again. I want the same pattern here, so I move the body into a named instance method. Subscribing that method twice on the same instance gives equal delegates, and the removal then works.

The StartNew call is a separate bug. The lambda takes a state parameter, so it binds as an Action<object>, and the arguments then probably resolve to the overload that takes a state object and creation options. In that case iis.CancellationToken arrives as the state value and is never registered as a cancellation token. I switch to a parameterless lambda. The overload that accepts both a token and options also requires a scheduler. I pass TaskScheduler.Current because that is what StartNew uses when no scheduler is given, so scheduling does not change. The installation pages have the same call shape, so their calls get the same fix.

A test should show the page twice, raise one progress message, and expect the label to be set once. A second test should cancel the token before activation and check that DetectionUI never runs.